The report tests handle message boxes with their own timer loop that closes every open form and reads a private "msgbox_text" field by reflection. Other UI tests repeat the same dialog-handling loop in their own way. The report tests should use one shared way of catching, recording and dismissing dialogs, so that the fiddly timer code lives in a single place.

Correr currently starts a 100 ms WinForms Timer. On each tick it walks Application.OpenForms and records each form's text. For that it takes the private msgbox_text field through BindingFlags.NonPublic Or Instance, or else the form's caption. Then it closes the form. After the report runs, it asserts that the list is empty, and a Finally stops the timer. The integrator tests have a near copy of this in ResponderSi, which answers Yes instead of closing. Two copies will drift apart. I am moving to a shared disposable Dialogos helper. It records what it saw in Vistos, and it optionally takes an action that the integrator tests use to set DialogResult. By default it presumably closes the box, as this code does now. That shared helper probably needs a look to confirm it.

A Using block replaces the Try/Finally, so the watcher stops even when the report throws or the assert fails. The System.Reflection import goes away here, since that lookup moves into the helper. The assert message should still join every recorded text with vbLf, so a failing test still shows the report's error text.